Several private helpers in the main form have meaningless names. They feed the third-party software warning dialog and the empty-list hint in the status label, and the names say nothing about what each one returns. Readers cannot tell them apart. They should get descriptive names, with no change to what the user sees or how the form behaves.

Right now the call sites pass opaque helpers into CheckedMessageBox.Show. One supplies the caption and one the warning text, which then has a StringTable replacement applied. A third supplies the "don't show again" label. The status label is set by one opaque helper that appends the edition text to a second helper's hint. That combiner returns the hint alone when the edition text is null or empty, and otherwise joins the two with a space. The summaries in the declaring file already describe these roles. I will rename the helpers to GetThirdPartyWarningCaption, GetThirdPartyWarningText, GetDontShowAgainText, GetEmptyListHint and AppendEditionText so the calls read as what they do.

This is a pure rename. The bodies stay the same, and so do the arguments, the Replace call and the dontShowIt handling. I am not inlining the helpers into the call sites, because keeping them preserves the documented seams with no behaviour change. The declarations and every caller must change together, and the designer fields for the timer and menu items get similar renames. A test should pin down that the status text is the bare hint when the edition text is empty, and hint plus space plus edition text otherwise.